The career reward menu script is cluttered with noisy, redundant syntax. It fully qualifies Unity types even though the namespaces are already imported, prefixes transform access with "base.", and casts an int to float where the division already yields a float. This makes the class harder to read and out of line with how the rest of our Unity scripts are written. Please tidy it up so it reads naturally. Nothing visible should change: the menu's show and hide animations, the progress bar fill and text, the gold text and the level label must behave exactly as they do now.

ShowCareerRewardMenu already has using directives for UnityEngine, UnityEngine.UI and DG.Tweening. Even so, its base class and its serialized fields are written with full qualification, as in UnityEngine.MonoBehaviour, UnityEngine.UI.Image, UnityEngine.UI.Text, UnityEngine.Transform and UnityEngine.RectTransform. The qualification adds nothing. In Show and in the later completion callbacks, the object's own transform is reached through base.transform. In the else branch, the fill amount is computed as (float)ep / 100f.

My plan is to drop the namespace prefixes so the types resolve through the existing usings. I also change every base.transform to a plain transform. The class does not declare its own transform member, so the plain name binds to the same inherited Component property, and the lambdas inside the DOScale OnComplete delegates capture this in the same way. For the fill amount, ep is an int and 100f is a float, so the division is promoted to float either way and the cast is a no-op. The result is identical for every value of ep.

One thing to watch is name ambiguity. Image, Text and Transform must not collide with a type of the same name in the global namespace or in DG.Tweening. If a project type called Image or Text existed at global scope, the short name would bind to it instead, and the inspector references would break. That needs a quick check across the project before relying on the short names. The serialized field names themselves stay the same, so assignments already made in scenes and prefabs should survive. Unity serializes by field name and type, and the type does not change. I am leaving the explicit this. prefixes and the delegate syntax as they are, to keep the edit narrow and easy to review.

No logic changes, so there is no new behaviour to test. A reasonable check is that the project still compiles and the prefab's references are still wired. Then play through a career result and confirm three things. The back image fades in and out, the reward menu scales up and then back to zero, and the progress bar shows ep / 100 with the right percentage and level text.